Several grid-binding methods in the Component classes name their GridView parameter after some other entity. The banner method takes "BlogCategoryGrid", and the store locator method takes "foramCommentGrid". Anyone reading or calling them is misled about which grid they fill. The parameter names should match what each method actually binds.

SelectAllBannerDataForAdmin takes a GridView named BlogCategoryGrid. It hands that grid straight to ObjSql.GdBind_SNO with Mst_Sp_BannerData, so it binds banners and has nothing to do with blog categories. The name is probably a leftover from copying another component. The same slip shows up across the Component classes: store locator uses foramCommentGrid, forum sessions uses GvYouTubeVideo, and several "ByCategoryIDorNot" methods use "...CategoryGrid" even though they bind items, not categories. I'll rename each one to the entity it binds, here BannerGrid. The method name, the parameters and the procedure stay as they are. I'm not adding an overload or wrapper, because that would only keep the wrong name alive.

C# callers that pass the grid by position are unaffected. Any caller using named arguments, such as BlogCategoryGrid:, would stop compiling, so I still need to search the code-behind files for those. Comments that mention the old names, like the one in the conference method, need updating too. This is a behaviour-neutral rename, so a build is the real check. No new test is needed beyond confirming the banner admin grid still binds with the expected BannerType filter.